Three journal tests each repeat the same long sequence to open an ooblet's accessory slots in the Grumboire. I want that journey written once, so the accessory tests stay short and all follow a change in the journal's screens together.

In this scroller test, the ooblet is built with status following. It is then added to OobletManager's playerOoblets. The test presses Grumboire, clicks the ooblets tab, clicks the first row of the following list and clicks the accessories menu. Only then does it read UI_GrumboireNewOoblets.instance.oobletInfo.accessories. The worn-accessories test and the accessories-in-inventory test repeat the same steps almost word for word. I plan one protected static helper on GameTest, which the G0 and G2 test bases probably derive from. It takes the OobletStats, sets its status to following itself, registers it and walks the journal. It returns the Accessories_Worn, so the tests no longer set status in the initializer. The inventory test can reach oobletInfo through the returned object.

I also want the helper to click the row's "btn" child rather than the row object. That is probably the real button, and it follows the aim of using the journal's own buttons. The helper picks items[0], so it assumes the ooblet is the only one following. Tests that add other followers first would open the wrong one. The scroller test calls PickUpAPad before the helper, so the Press and Click steps still have to work with a pad connected. The existing assertions on wornLbh rows and the inventory list then confirm that the right screen opens.